When a server reply carries system alerts, such as a notice that a friend sent a gift, the player never sees them. Only the notify messages appear as popups. Each alert should appear as a system popup, and closing it should answer the alert back to the server, so follow-ups like thanking the friend can happen.

Right now the method that handles a reply's notices walks `lormevex.GAME_DATA.notifyMsgList`, opens a `UISystemPopup` for each message, then clears the list. Nothing reads `GAME_DATA.systemAlertList`, a dictionary keyed by alert code with `P_Message` values, so alerts that come with a reply are silently dropped. I'll read that dictionary right after the notify list is handled. If it's null, I return. Otherwise I set it to null before looping, so a later reply doesn't show the same alerts again. For each entry I open an OK popup whose close callback answers that code through a new `SendSystemAlert`. That method goes through `Request(false)` and does nothing if no server object comes back.

A null message value falls back to empty text so the loop doesn't throw. I copy the key into a local before the lambda so each callback holds its own code. Unlike notify messages there's no delay argument, since alerts don't carry one. A test should check that every alert opens exactly one popup, that closing it sends that alert's code, and that the list is emptied.